The editor window is hard to use: its font is set to 9 millimetres rather than 9 points, so the text is far too large. Each tab also keeps track of which file it belongs to only through its visible title. Opening the editor with a file should show one tab titled with the bare file name and that file's contents. Starting it with no file should show one empty tab titled 新規1. Choosing the save folder should depend on the tab's file, not its label.

Editor's InitializeComponent builds its "MS UI Gothic" 9F font with GraphicsUnit.Millimeter, which is plainly meant to be Point, so I fix the unit. The bigger issue is that Add_Tab writes Path.GetFileName(filename) straight into tab.Text. The new-tab path writes the 新規N title the same way, and the save routine then checks tab.Text.StartsWith("新規") to decide whether to start dSave in this.filepath. The visible title is doing two jobs, display and identity. Anything that ever decorates the title would break the save decision.

I route both tab creators through a FileName property on Edit_Tab and make the save check read FileName. That property probably stores the value and derives the displayed Text from the file name part, but I still need to confirm that in Edit_Tab. Edit_Tab's constructor already receives filename, so I also need to check it doesn't conflict. One edge case matters. If FileName holds the full path for opened files, a saved file named 新規… would no longer start with the prefix. The comment above the check would then be stale and needs a look. A test should open a temporary file and assert a single tab titled "evralix-start.cas" containing its exact text. It should also assert that a bare Editor gives one empty tab titled "新規1".